The purchase-cash popup still refers to the HUD, UI camera and race-ticket counter classes, and to the profile's graph URL field, by their old prefixed names. Those were renamed elsewhere in the project, so this file no longer builds. The popup should keep behaving exactly as before: hide the race HUD when it opens and bring it back on close during the main race loop, show the player's ticket count, re-apply the UI camera after shifting for the Like button, and open subscription purchases at the graph URL. It should simply point at the current names.

Right now the popup does four things through the old names. It calls HideRaceUI and ShowRaceUI on garsavelUIHUD.Instance, with the ShowRaceUI call only made when the race is in RACESTATE.MAINRACELOOP. It fetches a garsavelUIRaceTicketCounter from the "RaceTickets" child to seed the ticket value. It passes garsavelUICamera.Instance.camera to OOB.SetCameraToAllChildren after the Like shift. It builds the subscription link from PlayerProfileData.garsavelGraphUrl. The surrounding code already uses the oob-prefixed types, such as oobUICamera in PlayerListTabbed and oobUIGarage, so these references have gone stale.

I could keep thin classes under the old names that forward to the new ones. That doesn't work well for the ticket counter, though. GetComponent only finds the component type actually attached to the prefab, so an alias type would return null and the ticket setup would be skipped without any error. Forwarding shims would also leave two names for one concept. A straight rename of each reference is the smaller and clearer fix. I'm leaving the popup's own class name, garsavelUIPurchaseCashPopup, as it is. Renaming it probably touches prefabs or scene references, and that belongs in its own change.

There are a few edge cases to check. The "RaceTickets" object needs to carry the renamed counter component. If it doesn't, ticketCounter stays null and the `if (ticketCounter)` guard hides the problem, so I'll look at the prefab. The null checks on the HUD instance stay in place, which means screens without a HUD still work. The subscription URL is still the base plus offerItemName plus ".html"; only the field it reads from changes. I also need to confirm that the renamed HUD still has HideRaceUI and ShowRaceUI and that the renamed camera still exposes a camera member.

For tests, the first thing to pin down is that the file compiles against the current types. Beyond that, I'd check that opening the popup hides the race UI when a HUD exists. Closing it during MAINRACELOOP should show the race UI again, and closing it in any other race state should not. The ticket counter should receive the player's current ticket count. The purchaseSubscription external call should get the graph URL joined with the offer name and ".html".